The debug bonus buttons controller no longer compiles because `DBs` is probably no longer a namespace it can import. The speed-up and fortune-wheel debug toggles should build again and keep working: they should switch each bonus on with its full configured duration, and force the wheel multiplier to X4.

Right now the controller imports `DBs` with a using directive, reads `CommonSettings.SpeedUpBonusTime` and `CommonSettings.FortuneWheelBonusTime`, and sets `CommonSettings.CurrentFortuneWheelBonusMultiplier`, all without the `DBs.` prefix. The project seems to be reshaping `DBs` into a type that holds these settings rather than a namespace. A plain `using DBs;` then fails to compile, and so do the bare `CommonSettings` references.

I could switch to `using static DBs;`, but the neighbouring code such as `DebugButtonController` and `FortuneWheelController` writes out `DBs.CommonSettings` and `DBs.BuildSettingsDB` in full. I'll do the same so it stays clear where the settings come from and no names clash. `FortuneWheelBonus.X4` still resolves as a top-level enum, so it needs no change. The time setters on the debug methods probably take `double` now, so passing the setting straight in should still work, though I'll check its type. Any other file that still imports `DBs` needs the same treatment. A test should check that enabling each bonus marks it active with a time left equal to the configured duration, and that the wheel multiplier becomes X4.